When the driver takes the ":MA#" workaround path for slewing to the scope target (the comment says getting the target works but setting does not), the altitude and azimuth it reads back from the target can come out swapped. With distinct values the mount is then handled as if the target's altitude and azimuth were reversed, which can send it the wrong way. The workaround should carry the target's real altitude and azimuth. Several local variables in this file and the serial/caching code also have unclear short names, and these should be readable.

In the ":MA#" branch, the code sets slew_command, declares alt and az, and fills them from GetAltAzFromScopeTarget. It passes alt first and az second. The call only makes sense if the method's out parameters come azimuth first and altitude second, so each local ends up holding the other coordinate. That is the fix I intend: pass az first and alt second so the names match what the method writes. Before I rely on this I still need to check the declaration of GetAltAzFromScopeTarget. I also need to find other callers that may share the same mistake, and check the code after this call. That includes the conversion_needed() branch and whatever uses alt and az with the RA and Dec read from the target.

I prefer fixing the call site over renaming the method's parameters or reordering them. Changing the signature would affect every other caller, while correcting this one call keeps the existing contract. The edge case that hides the bug is a target where altitude equals azimuth, or a test that only looks at one value. Any test needs clearly different values, for example a small altitude and a large azimuth. It should drive the ":MA#" path and assert that the altitude the driver uses is the altitude the target reports.

While I'm in here I'm renaming opaque locals with no change in behaviour. The SortedDictionary enumerator tpe becomes enumerator. The loop variable sa_ in the '|' escaping routine becomes element. The ":D#" reply in the slewing check becomes reply, and its comparisons against "\x7f#" and "#" stay exactly as they are. In the related serial and caching code I rename ta, tt, ansv and foo in the same spirit. I also rename the out flag from ParseVersionString, and I should check what that flag actually reports so its new name is accurate. Existing tests for escaping, slewing detection and property enumeration should pass unchanged.